When a module query returns more than one page of cells, only the first page is read, and every cell past it stays null in the grid. Large module loads silently lose data. All of the query's cells should be loaded, however many pages the result takes.

Right now the loader makes one call to `_api.GetModuleQueryData` with a count of 25000 at offset 0. The comment already says that cells beyond that page are never read, so a query whose rows times columns go past 25000 leaves the tail null. The fix is to keep requesting pages, moving the offset forward by `dataResultCount` each time. Every page's items get appended to the first result's `Items`, and the loop stops when a page comes back short. I append into the existing result so the grid-filling code that follows can go on consuming `result.Items` unchanged. An exact multiple of 25000 costs one extra call that returns an empty page, and that is acceptable. I'm probably relying on the API returning items in offset order, which is worth checking.

A test should build a query whose cell count crosses 25000 and check a known cell on the second page. For example, 12,601 regions by two line items, with the last region's value asserted.